In the amputated-finger list reading, the small unmanaged slot that the native call fills with the list address is freed separately in each branch. That duplication makes it easy to leak the slot if a path is added or changed. The slot should be released exactly once on every path, whether or not a list comes back.

The code allocates amp_list_ptr_ptr with unmanaged memory and passes it to the native side, which writes a list address into it. Then amp_list is read out through An2k_Utils.MarshalToStruct. After that the code branches on whether the address is zero. The non-zero branch converts the list, hands it to free_ANSI_NIST_amp_list, and then frees amp_list_ptr_ptr with Marshal.FreeHGlobal. The zero branch builds an empty AN2K_FingerAmpList and frees the slot itself. The slot stops being needed the moment its value is copied out, so tying its release to the branches only adds places to forget it.

I will free amp_list_ptr_ptr once, right after the MarshalToStruct read, and drop both per-branch calls. The native list stays with free_ANSI_NIST_amp_list, because that memory belongs to the library. The palm quality reader and the amp, segmentation and NFIQ readers get the same treatment. A test should cover both a record with amputations and one without, and confirm the list contents and empty results are unchanged.